The model classes' setters raise PropertyChanged with the backing-field name, such as "_gtpId", or with the wrong casing, such as "gbfcname" for gbfcName. Bindings and handlers that match on the public property name therefore never see these changes. Every setter should report the property's real name, so that listeners and data binding work as expected.

In this class, the setters for gtpId, gsId, sort and state pass the underscored field name to OnPropertyChanged. The setter for gbfcName passes "gbfcname" in lower case. Comments on these setters even warn listeners to match those odd strings. The cause is plain: the string literal was copied from the field rather than the property. WPF-style binding compares PropertyName exactly, so a bound view never refreshes. The same pattern runs through sibling models like GpSectionMakeTdrFileQueryBO and GpTenderFileGetBO, so I'm fixing them together.

I'm keeping the string literals and correcting their text. I could switch to nameof or CallerMemberName, but that would touch the OnPropertyChanged signature in every class, and the language version probably needs checking first. The wrong-casing case matters because a field-name fix alone would miss gbfcName. I also need to search for any handler that matched the old underscore strings and update it. A test should assign gtpId, gbfcName and gsId and assert that the raised names are exactly "gtpId", "gbfcName" and "gsId".